A train placed on a station should leave along that station's rail whichever way the rail runs. Today a station whose rail runs from it only toward lower columns (west) or only toward lower rows (north) probably gets no train. Stations built that way are unusable.

The likely cause is in PonerCarro: when it looks for the station's rail to set the train on, it probably checks only the neighbours at higher indices (i + 1 or j + 1), or it treats a lower index as out of range. The bug needs checking there. The fix belongs in that search, so that both directions along each axis count. A special case for stations next to the map edge would not cover it. Building the rail the other way in the game's own layouts would only hide the fault.

The test needs a layout where the rail leaves the station only backwards. It uses a road of three tiles with the station beside it, and a rail row of seven tiles (0 to 6) that ends just before the station's column 7, so every rail tile lies at a lower index than the station. The same layout runs transposed, so the north case is pinned down as well as the west one. The test asserts that PonerCarro returns true, that a new train object appears that was not there before, and that the game logs no errors.